The covermat segment enumerator still asks the polygon clipper for the old clip method names. The shared geometry clipper now names its methods Intersection and Difference, so this model no longer builds against it. Update the calls so cover segments are still cut from the subjects and barriers are still subtracted, with the same results as before.

When MoveNext finds a segment, it intersects the line clip with the segment clip and keeps the first polygon. It moves that polygon to the origin, intersects the subjects with it, and then subtracts each barrier in turn through ExecuteSuccessivelyAsSubjects. If the result is empty, it calls MoveNext(true). All of this passes PolygonClipperMethod.Intersect and PolygonClipperMethod.Diff, names the clipper's method enum no longer offers. The clipper now sits in the common geometry code and uses Intersection and Difference.

I only rename the values and keep the logic as it is. I could add Intersect and Diff back to the enum as aliases, but then one operation would have two names. Part of the reason for the new name is probably that the path type already has an Intersect member. Any other callers of the old names still need a look and the same rename. A test should check that the same segments come out as before. It should also check that overlapping barriers are removed one after another, and that a segment clipped to nothing is skipped, not returned empty.